The skills screen lets the player equip a skill into the second slot, but no test checks that this choice carries into combat. We need a test where a skill equipped into slot two from the skills menu gets used in the next fight. Turn one should be the free auto hit. Turn two should be the equipped skill, shown in the combat HUD, and it should charge its mana cost. Without this, the skill bar could quietly stop reaching combat and nothing would catch it.

The existing skills tests cover the menu side: opening the skills screen, choosing slots, equipping, upgrading and evolutions. None of them follow an equipped skill into a real fight. The combat path is different: it needs a dungeon, an encounter, the pre-fight menu and then StartCombat. So a break between Hero.SkillSet and what the CombatRound actually executes would go unnoticed. I want one end-to-end test that equips slot two through the UI and then watches a fight play out.

To reach combat I'll set things up the way the combat tests meet a Frostwolf. GameManager needs a lastBoss Encounter and a "Monsterfloor" object before StartDungeon(0, true). Then I load the Frostwolf prefab from Resources, call AdjustByLevel(1), assign it as the encounter and call ShowPreFightMenu. I probably need CompleteTheSet on the Combat before StartCombat(null), as the existing combat setup seems to require. This still needs a look. Driving through the menu buttons would be closer to a player, but setting the manager state directly keeps the test focused on the skill, not on navigation.

The test should pin down several things. At turn index 0, SkillSet[0] is the autoHit, and the HUD shows its localized name via GUILoca.Text. While the turn index stays below 1, the mana must not move, which I check on every step. After that, the turn label reads "Turn 2/6", the HUD skill reads "Elementargeschoss", and mana has dropped by exactly 10. I bound the stepping loop at 600 frames so a stalled round ends the loop instead of hanging. The "Turn 2/6" check then fails if turn two was never reached. I also assert no driver errors. No production code should need to change for this.